Several small helper methods in this file assign a result to a local variable and then return that variable on the next line. This happens in the label-list getters, the binary and byte conversion helpers, and the MAC-address formatter. The temporaries add noise and make trivial methods look longer than they are. Related code elsewhere has the same kind of clutter, such as redundant casts and conditionals. The goal is to tidy these helpers so each one directly returns what it computes. Every method must keep its exact signature, return values and exceptions, because callers rely on them.

Right now each of these helpers builds its result into a named local and returns it immediately. Examples are OMs in GetOperationModes, EHS, datatypes, bin, result, and rgxAddress in the address formatter. The locals are never read again or modified, so they carry no meaning. The same pattern shows up in the controller's valve-list getter, and there are related redundancies nearby: byte casts wrapped around Convert.ToByte, int casts on getter results, a `? true : false` conditional, and a null check that returns the same value. I want to clean all of these up together.

The fix is to return each expression directly. I'm not considering anything broader. For example, I could cache the label arrays in static readonly fields, but that would change behaviour. Callers currently get a fresh array on every call and might mutate it, and sharing one array would leak those changes. So each getter keeps allocating a new array exactly as it does now. The conversion helpers keep the same Convert calls and padding widths of 8 and 16. That means BinaryToByte and BinaryToUInt16 still throw on invalid input, just as before. The address formatter still formats with x12, applies the same regex and replacement, and uppercases the result. Only the final temporary goes away. I'll leave the intermediate hexAddress, pattern and replacement locals in place, since naming those pieces helps readability.

Edge cases are only about making sure nothing changes. Evaluation order is the same. No side effects move. Return types already match the expressions, so there are no implicit conversions to worry about. In the controller, dropping the int casts is only valid if the getters already return something that implicitly converts to int. That is probably true, but the compiler will confirm it.

For tests, existing behaviour should be pinned. The getters should return arrays with the same labels in the same order. ByteToBinary should give 8-character zero-padded strings and UInt16ToBinary 16-character ones. The round trips through BinaryToByte and BinaryToUInt16 should hold. The address formatter should produce uppercase colon-separated pairs. Invalid binary strings should keep throwing the same exceptions.